The Client page's "no data found" search alert is registered under the type of a different page, Employee_Employee, rather than the Client page itself. Script registrations should be keyed to the page that owns them. That way the client page doesn't depend on an unrelated page's type.

In Client, when a search count finds matches but the page fetch comes back with fi_RecCnt = 0, the code registers the "Your search did not return any data" alert. It uses GetType(Employee_Employee) as the type key. That looks like a copy-paste leftover from the employee page. It ties this class to Employee_Employee for no reason, and the script key becomes confusing to trace. RegisterClientScriptBlock identifies a block by its type and key together. Keying the block to Client keeps it scoped to this page. It also means the reference keeps working if the employee page is renamed or dropped. I could pick some shared helper type instead, but the other pages use their own class, so GetType(Client) matches that convention.

The same mistake shows up elsewhere. Client_Edit uses Project_ProjectEdit, Collection_Journal uses ProjectJournal, and Billing_InvoiceTemplate uses Employee_EmployeeView. All of these need the same fix. A test should check that the empty-result path still emits exactly one "Alert Message" block with the same message text.